The Core library marks constructors, async repository methods, interface members and property accessors with no-inlining attributes that serve no clear purpose. These blanket attributes add clutter and block normal JIT optimisation. The code should be plain C# again, with behaviour unchanged.

In AppVersionRepository, both the constructor and GetUpdateInfoAsync carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that. The same pattern appears across Core. It sits on async methods, static constructors such as Keys and GAEventAction, simple property accessors backed by fields, and even interface members like IPdfRepository.GetPdf. On an interface member the attribute does nothing at runtime. On an async method it only affects the state-machine stub. Nothing in these files needs it, such as stack-walking or caller lookup, so it is noise that also blocks cheap getters from being inlined.

I will strip the attribute and then the now-unused using directive file by file. I will not swap in a more targeted option. Before that, I should grep the rest of the project for code that relies on stack frames or on specific method names in traces, since removing NoInlining could change those. There is no behaviour to assert. Existing tests should pass unchanged, and a build with unused-using warnings should come out clean.